The event handlers in the user registration form have misleading names. The OK button's click and hover handlers are called picbox_minimize_*, and the close picture box's handler is pictureBox1_Click. This makes the code and the exception log messages confusing to read and trace. The handlers should be named after the controls they serve, and the logged location should match.

Right now in userreg the OK button, btn_Ok, is wired in the designer to picbox_minimize_Click, picbox_minimize_MouseEnter and picbox_minimize_MouseLeave. The hover handlers plainly change btn_Ok's ForeColor and BackColor, so the names have nothing to do with a minimize picture box. The close picture box, picbox_Close, uses the default-looking pictureBox1_Click. The exception logger in the click handler also writes "picbox_minimize_Click" as its location, so a logged failure points a reader at a method name that misdescribes the control. I am renaming these to btn_Ok_Click, btn_Ok_MouseEnter, btn_Ok_MouseLeave and picbox_Close_Click, and updating the logger string to match. Behaviour stays the same.

Because WinForms wires handlers through the designer file, the `+=` subscriptions for btn_Ok and picbox_Close have to be renamed in the same step. Otherwise the build fails on the missing methods. I'm doing the same cleanup in HomePage, where backgroundWorker3/4 handlers get descriptive bgworker_* names. Those log strings need matching updates, and the designer subscriptions for them still need a look. There is no logic to test. The checks are that the project compiles, that clicking OK and hovering still run the same code, that clicking the close box still closes the form, and that the log text names the new method.